Two Grasshopper components give results that do not match what the user put in or what the component tells them. The fitting-creation component takes element parameters but ignores them. The new pipe fitting comes out without the guid, name, description, object type and tag the user supplied. The curve-segment component labels its first output "Transition", but that output is a placement. Fitting identity should follow the supplied parameters, and the output should be named for what it holds. The test suite should check both results, not just that the components run.

In the fitting-creation component, the fitting comes from spt.Replicate, which receives the sink and source ports, the first distribution system of the first segment, and the id collector. The result is cast to IfcPipeFitting and goes straight to output. The element-parameter input (gh0) is read but never applied to the new object. So whatever guid, name, description, object type or tag the user gives is lost. The fix is to copy those five values from gh0.Value onto ipf right after replication and before DA.SetData. I do it here rather than widening Replicate, because Replicate belongs to the type object and is probably shared by other callers. Setting properties on the result keeps the change local to this component.

The curve-segment deconstruct component registers its first output as "Transition", but the value it emits is an IfcPlacement. I rename the parameter to "Placement" and leave the other outputs (Start Param, Length, Parent Curve) as they are. Renaming an output can affect definitions saved with the old name. Grasshopper probably matches parameters by position or id, but that still needs a check.

The existing test for ggCreateIFCFittingElement passes null for the parameter input, so it never exercised this path. I give it a GH_IFCElemParams built from ElementParams with Guid.Empty and name "F-1", wrapped in a Func so it is created lazily like the other cases. I then add a Then assertion that output 0 is an IfcPipeFitting named "F-1". One edge case remains: a null or missing parameter input would reach gh0.Value. I should confirm the component does not dereference a null there, or that the input is required.

For prireVikCurveSegment, the assertion should pin down both the output name "Placement" and that output 0 is an IfcPlacement. That way neither the rename nor the type can drift back unnoticed. The related test files get similar Then checks, and those follow the same pattern.